The error and information dialogs in the MDF sorter pass icon values that only alias the intended ones, Hand for errors and Asterisk for notices. Readers cannot easily see which icon each dialog shows. The dialogs should name their intent directly, Error and Information, while looking exactly the same to users.

Today the unhandled-exception handler logs the exception through _logSink and then shows a DXMessageBox. It shows "MDF-File already sorted!" when the message contains errSortingNotNecessary, and the generic apology otherwise. Both boxes use MessageBoxImage.Hand. The view model's sorting-completed handler shows its "Sorting cancelled!" and "Files sorted!" notices with MessageBoxImage.Asterisk. In the WPF MessageBoxImage enum, Hand and Error share a value, and so do Asterisk and Information. The rendered icon therefore does not change. The issue is readability: Hand and Asterisk describe a glyph, while Error and Information describe what the dialog means, and those match the "Error" and "Information" captions.

I am swapping only the enum member. Texts, buttons, the log call and e.Handled = true stay as they are. The view model's error branch should still be checked for the same aliases. No behaviour test is needed, because the underlying values are identical. At most, a check could confirm that these dialogs use Error or Information and never Hand or Asterisk.